Loading a third-party MRAID ad in the web view crashes when no SDK interface is attached to the mediator, for example after an earlier ad has ended and detached its container. The ad should still load. With no interface there is no privacy button to hide.

Right now LoadWebView starts the local-stream navigation and then calls adContext.APIMediator.SDKInterface.useCustomPrivacyAsync("true") without any check before awaiting base.LoadWebView. The ad-play container now detaches itself from the mediator when an ad ends and only reattaches when a new ad arrives. So SDKInterface can be null here, and that dereference throws before the base load ever runs. The privacy call only exists to hide the SDK's own privacy button. When no interface is attached there is no button, so the right fix is to skip the call rather than fail the load or create an interface.

I will go through getSdkInterface(), check it for null and await the privacy call only when it is present. The base load stays after it either way. I am not caching the result in a local. I should probably confirm that nothing else detaches the interface between the check and the call. A test should pin down two things. With a null SDK interface, LoadWebView returns base.LoadWebView's result without throwing. With an interface attached, useCustomPrivacyAsync("true") is still called once before the base load.